Several handlers in this form carry leftover clutter that makes them harder to read and maintain. Local variables use an `m_obj_` prefix that reads as if they were member fields. One event handler's parameter is called `dataTable`, which hides the form's own `dataTable` field. The tree node check handler computes values it never uses. A couple of one-use temporaries add nothing. I want these handlers tidied so names say what they are and dead code is gone. Behaviour must stay exactly the same: date ranges, tree checking, destination paths and file lists all work as today.

Today `DateRange_EventAddDateRange` builds a new row for the form's `dataTable` field through a local named `m_obj_dataRow`. `SearchFilesForm_EventAddDataTableLstOfFiles` takes a parameter named `dataTable`, copies it into a local `m_obj_datatable`, and loops with `m_obj_datarow`. Inside that handler the parameter hides the field of the same name, so a reader has to work out which table is meant. The `m_` prefix on locals adds to the confusion, because elsewhere in the form `m_` marks real members such as `m_DestinationPath` and `m_objMainFormPresenter`.

The fix is to rename, not to restructure. I'll use `objDataRow` for the row locals. I'll rename the parameter to `p_objDataTable` so it no longer clashes with the field, and iterate it directly instead of through an alias. The loop body stays the same. Column 0 is still checked with `Equals(true)`, so DBNull or unticked rows are still skipped. Column 2 still has to be non-empty before it goes to `AddFile`. The date-range handler must still fill the grid, `dataTable` and both date lists in the same order, because the existing comment relies on that.

In the tree node check handler, `treeNode` is assigned from `e.Node` and never read, and the result of `getRootFolder(e.Node)` is stored in `rootNodeText` and never used. The comment there admits the call is kept only in case `getRootFolder` has effects of its own. Before I remove it, I need to read `getRootFolder` and confirm it only walks up the tree and returns a node, without changing check state, expanding nodes or touching fields. It probably is pure. If it turns out to have an effect, I would keep the call and drop only the unused variable. Either way, the `e.Node.Checked` branch and the surrounding try block stay as they are.

Two temporaries can be inlined. The `selectedDir` array only feeds `txbDestExistingpst.Text` from `FileNames[0]`. That code runs only after `ShowDialog` returns OK, so indexing the first entry behaves as it does now. `tempStore` only passes the desktop path to `txtdestMergeNew.Text`. I'm not adding helpers or changing any event signatures, because the parameter rename doesn't affect the handlers' delegate subscriptions.

Tests should show that nothing observable changes. Adding a date range should still append one matching row to the grid, to `dataTable`, and to both date lists. Feeding the file-list handler a table with ticked, unticked, DBNull and empty-path rows should call `AddFile` only for the ticked rows with non-empty paths. Checking and unchecking tree nodes should give the same results as before. Choosing an existing file should set both the text box and `m_DestinationPath` to the first selected file. The new-file option should default to the desktop folder.